The date-range handlers on the user daily-data page store the parsed start and end dates in variables called `now` and `now2`. These names are misleading: neither value is the current time. They are the bounds of the query range. Anyone reading or changing the click and sorting handlers has to work out which is which. The names should say what the values are, and behaviour should stay exactly the same.

Both `Button1_Click` and `GridView2_Sorting` parse `StimeBox` and `EtimeBox` with `DateTime.TryParse`. If either parse fails, they show "请输入正确的日期！" and return. Otherwise they pass the two dates to `DayData.GetDayData` along with `UserId`. The first value comes from the start-time box and the second from the end-time box, yet they are called `now` and `now2`. That suggests a timestamp and a copy of it, not a range. I'll rename them to `start` and `end` in both handlers, since that matches the box names and the argument order already passed to `GetDayData`.

This is a rename only. The parse order, the `||` short-circuit, the message, the early return, the call arguments and the sort handling all stay as they are. I'm not merging the two duplicated parse blocks into a helper. That would change the method's structure, and the aim here is just clearer names, in line with the similar renames going into the other WebPay.User pages. There is no behaviour to test. A build that compiles, plus a quick manual check that querying and sorting still fill `GridView2`, is enough.